The app is being run under Mono. Two things go wrong there. The MySQL connection string points at a hardcoded server address, so the database can't be reached elsewhere. The save dialog for record files opens in whatever folder was last used instead of the Record folder. Both should follow the configured settings.

The connection string assigned to MyconnectionString embeds a fixed server IP, so any deployment whose database lives elsewhere fails at MyConnection.Open(). I'll build the string from MySqlServerIP and leave the port, database and credentials as they are. Where MySqlServerIP gets its value, and whether it can be empty when this runs, still needs a look. A blank value would produce a malformed "server=," string, and that should be checked too.

For the record-save dialog, the code sets InitialDirectory to the Record folder before ShowDialog. SaveExternalDialog is shared with the scene save, though. Under Mono, a FileName left over from an earlier save wins over InitialDirectory, so the dialog opens in Scene. Clearing FileName before showing the dialog fixes that. It is the same fix as the scene-save path, and it beats creating a new dialog each time. A test should save a scene and then a record, and check that each dialog opens in its own folder.